The ImageRenderer viewport setup still leans on DicomMediaUtilities helpers and a CalculateMatrix call. The rest of the renderer now normalizes rectangles through Utils and sizes the default output through GetRenderedSize. This spot should do the same, so behaviour and naming stay consistent across the renderer.

This method forces doStretched on when invert is set. It then normalizes the incoming viewport with DicomMediaUtilities.NormalizeRectangle. If the viewport's Right or Bottom is zero, it replaces the size with CalculateMatrix applied to GetDefaultMatrix(doStretched). Elsewhere in ImageRenderer, rectangle normalization already goes through Utils.NormalizeRect. The export path already sizes its output with GetRenderedSize(GetDefaultMatrix(true)). This spot is one of the last places still on the older helpers. I swap both calls so viewport handling matches the transform and centring code, and so the size passed to RenderScaled from export agrees with the default size here.

I keep the surrounding logic untouched: the invert rule, the zero-Right/Bottom fallback (which includes Rectangle.Empty), and zoom 0 becoming 1. A test should show that a reversed-corner viewport comes out with positive width and height. It should also check that an empty viewport takes the default size for both stretch flags, and that inverting takes the stretched default. I still need to confirm that GetRenderedSize returns the same size CalculateMatrix did.